The speed test and black-hole buttons can't be stopped once they are started. Each one runs a loop on the UI thread that never processes events, so the rate label never updates and a second click never reaches the handler. The app freezes, and the speed window stays open because it has no close box. Both buttons should update live and end on a second click. When the speed test ends, its window should close.

Today the speed test handler loops while TestSpeedFlag is set. Each pass calls TelnetConn.ParseTelnet and updates the rate, but nothing in the loop pumps messages. The button's second click is what clears TestSpeedFlag, so that click is never delivered and the loop never exits. The black-hole handler has the same problem: it toggles BH_ON and then spins reading TelnetConn.ParseRAW_tcp. The comments in the code already say this. I'll call Application.DoEvents at the top of each pass. Moving the loops onto a worker thread would mean marshalling every label update and reworking the connection calls, which is far more change. With DoEvents, the second click re-enters the click handler, which flips the flag back and returns, and then the outer loop sees the flag cleared and stops. After the speed loop I close SpeedTestWindow, since the user has no way to close it.

A test should start a continuous mode during the speed test. It should wait until the rate label shows a positive value rather than XXXXXX, then click again and assert that the loop ends and the speed window is disposed. It should also confirm that the black hole ends when clicked a second time, with no message boxes appearing.